The test for the medicine job in Issue 9's trade scripts fakes the injury. A hook reaches in and sets 林若雪's HP straight below her maximum, then checks a fixed result of max minus 50. No real play does that, and the fixed number does not check the actual rule that 回春丹 restores up to 100 HP. The test should hurt her through a real fight, before the medicine script runs. It should then verify that the healing follows that rule.

Right now MedicineTreatsTheChosenMember runs RunTrade("medicine") with a "#hurt" hook that calls Hurt("in0102"). It then asserts the confirmation message and HP equal to Max_HP minus 50. So the damage comes from an injected helper, and the expected number only holds for that one artificial starting point. I want her hurt by actual gameplay instead. The plan is to prepend the battle.txt script to Trade/medicine.txt and run the combined text through Run. A "#seed" hook calls UnityEngine.Random.InitState(1) so the fight is repeatable. The "#hurt" hook then stops injuring her and only records Hp("in0102").Value at the point she comes home, just before the medicine is used.

Because the damage now comes from a fight, I shouldn't hard-code the HP. The test should pin three things. The recorded HP is strictly between 0 and max, so she really is hurt and still alive. The final HP equals Math.Min(max, hurt + 100), which covers both the normal heal and the cap at her maximum. The pm0101 count is 0, so the pill was used up. The message check moves from screens[0] to the whole output string, since Run returns that rather than a list of screens. Battle.txt probably needs a "#seed" line and the medicine script a "#hurt" line for these hooks to fire; that still needs a look. The class summary should also say the medicine job starts with the fight of battle.txt.